The item wizards in the CATNewPackage code (new state command, new interface, new test case and others) name their local variables inconsistently and sometimes misleadingly. The wizard dialog is called `trGenDlg` in one place and `xamlWizardPane` in another. The pane model is `ftModel`, and the project name holds the typo `sModuleProjageName`. Paths and dictionaries carry names like `tempPath2` or `memService`. This makes the near-duplicate wizard code hard to read and compare. The wizards should use clear, consistent names for the dialog, model, view and project name. Their behaviour must stay exactly the same.

In the new state command wizard, `Execute` builds a `XamlWizardDlg` titled "3DS - New State Command" and stores it in `trGenDlg`. It builds a `NewCommandPaneModel` named `ftModel` and a `XamlNewCommandPane` named `trExtendedPane`, then adds them as a `WizardPage`. It reads the project name into `sModuleProjageName`, checks it with `CatModule.IsAModule`, shows the dialog, and fills the inf dictionary from `ftModel.WithArgs` and `ftModel.IsExclusive` plus the module paths. The logic is fine. The trouble is that the names don't say what the objects are. "trGen" and "ft" are unclear prefixes, and "Projage" is plainly a typo for "Project". The same block is copy-pasted into the interface wizard, and the test case wizard uses yet another name for its dialog, so the files read differently even where they do the same thing.

I'll do a pure rename. The dialog becomes `wizardDlg`, the pane model becomes `model`, the pane becomes `view`, and `sModuleProjageName` becomes `sModuleProjectName`. Short role names fit here because each method has exactly one dialog, one model and one view. The `WizardPage` initializer then reads `view = view, model = model`, which mirrors its own fields. I considered pulling the shared setup into a helper, since the code clearly invites that. I'm not doing it now because it would change structure across many wizards, and a rename is easy to review. `sModuleNotToolsDataPath` and `dicoParamForInf` keep their names in this file.

The same renames go into the interface wizard, including every `ftModel` use such as `WithHandler`, `WithIDL`, `ParentClass` and `ClassExposition`. Elsewhere, `memService` becomes `dico`. In the test case wizard, `xamlWizardPane` becomes `wizardDlg`, and the temp paths get names that say what they hold (workspace, test framework, test case file). A few other files change too, and probably need the same check that every reference was updated. C# scoping means a missed reference fails to compile. The main risk is a new name shadowing or clashing with an existing member, for example a field called `model` or `view` in the enclosing class. That still needs a look.

Nothing observable should change. A test or manual run of each wizard should confirm the same things as before. The dialog title stays the same. A non-module project still shows `NotAModuleProject` and backs out. Cancelling still returns early. The inf dictionary still contains the same keys and values, including ARGS, EXCLUSIVE, HEADER_PATH, MODULE_NAME and MODULE_PATH, for the same model settings.